The summary above Sandbox.Raycast is written as an XML documentation block, which probably clashes with the plain comment style used around it. Rewrite it as an ordinary comment that still states what the method reports and the rule for rays starting on a cell face.

Raycast currently carries a triple-slash summary with a paramref to maxDistance. It says the method steps a world-space ray through the block grid, reports the first block that is not air within that distance, and that a ray starting on a cell's face belongs to the cell it moves into. The other comments in the method, such as the note that in block coordinates the ray moves by dir per world unit, are ordinary double-slash lines. The XML block probably stands out against the rest of the file, though I still need to check the surrounding members to confirm the convention.

I will turn it into a two-line plain comment. The paramref becomes the bare name maxDistance. I keep the face-ownership sentence word for word, because it is the one behavioural promise callers depend on. The "world-space" wording can go, since the body comment already covers units. No code changes, so no test is needed. I should still check whether any generated docs or tooltips rely on this summary.